In TutorialTween, the local that holds the panel's tween destination is called `localPosition`. That name is misleading. The value is built from world-space `position` fields of `myPanel` and `myTargetPos`, and it is passed as a non-relative position target. Rename it so its meaning is clear to readers, without changing how the tween behaves on any platform.

The method builds a Vector3 from `myPanel.position.x`, `myTargetPos.position.y` and `myPanel.position.z`. On `FOVP_IPHONE5` it adds `myIphone5Y` to y. On `FOVP_IPAD` it adds `myIpadX` to x and `myIpadY` to y. It then passes the result to `TweenConfig().position(..., false)`. Those are `position` values, not `localPosition`, so the current name wrongly suggests a parent-relative coordinate, and it also reads like the Transform property of the same name. The variable is really the final destination the panel tweens toward, so I'm calling it `lTargetPosition`. The leading "l" probably marks it as a local variable, and "target" matches the `myTargetPos` field it comes from.

This is purely a rename inside one method. No field, signature or other file uses this local, so nothing else needs to change. Every use has to be renamed together: the iPhone5 adjustment, both iPad adjustments, and the `Go.to` call. A missed one would either fail to compile or, worse, bind to the Transform's `localPosition` if something in scope resolved that way. Behavior must stay identical: the same 0.4f tween duration, the same `OnTweenComplete` callback, and the same `ScaleAndShowButton` invoke at 2.4f.